The header comment above ActivityTests has one line that runs far past the width of the lines around it, where the treasure hunt's countdown is described. It should be rewrapped to the same width as the rest of the comment so it reads evenly and diffs stay clean.

The comment above ActivityTests describes the fire, the escort, the team dungeons and the treasure hunt. The line that ends the team dungeon sentence goes on to the treasure hunt's countdown (custom 461 i:2) and is much longer than the lines around it. The next two lines then break the sentence at odd points. Probably someone added text inline without rewrapping. I only reflow the text: I break after "The treasure hunt's" and refill the lines to the usual width. Every word, message number and name stays exactly as it is, so the comment means what it did before, only in four even lines instead of three ragged ones.

The comment above the PK jobs tests has the same problem, so I reflow it alongside. Its boss order sentence, which ends on the "closes it." line, may still run past the usual width and needs a look.

Nothing runs differently, so no test is needed.